The patient profile tab has no view of its own, so PatientProfileVM shows up without a proper form. Users need to see and edit personal data, parents, tutor, address and establishment in that tab. The contact data the form binds to must be reachable from the view.

Right now PatientProfileVM holds five contact objects: ContactToMother, ContactToFather, ContactToTutor, Establishment and PernamentAddress. Each is a PatientProfileContact and each is declared internal, and the PatientProfileContact class itself is internal too. The new XAML view for the profile tab has to bind to these through paths such as ContactToMother.Something. WPF binding resolves paths by reflection over public members, so the internal properties are probably invisible to it and the bindings would fail quietly. That is why I am making the properties public and the class public along with them. A public property whose type is less accessible than itself would not compile anyway.

Other routes exist, such as flattening every contact field onto the view model or writing wrapper properties, but that duplicates what PatientProfileContact already does, including its INotifyDataErrorInfo validation. The controller also has to register a data template that pairs PatientProfileVM with the new view. A test should check that a property path through each contact resolves, and that validation errors from the contacts reach the form.